When the region code is "00dangqian", the paged query returns every region, while the record count narrows to region 00 alone. The page contents and the total disagree. The paged query should handle this input the same way GetCount does, so paging stays consistent.

Right now the paged query strips "dangqian" from dqdm and checks whether what remains is "00". If it is, isDefault stays unchanged and no region condition is added, whether or not the marker was present. So "00dangqian" falls through to the all-regions case here, but GetCount treats the marker as an exact match and filters on DQDM = '00'. The rows and the count come from different sets. The existing comment already admits this mismatch.

I'll leave the Replace in place and widen the guard: enter the filtering branch when dqdm contains "dangqian", or when the stripped value is not "00". Plain "00" still means no region condition. "00dangqian" now goes into the existing marker branch, which I expect builds the exact-match condition. The same mismatch exists in the Year_2020 paged query, so that one needs the same fix. A test should check that the paged query and GetCount agree for "00", for "00dangqian" and for an ordinary code.